In the Pop methods of the tool and tool-constraint stacks in Brivelin.CyCore.Collections, the local that holds the decremented Count has the vague name `num`. It should have a descriptive name so the index logic reads clearly. Behaviour must not change.

Both Pop methods work the same way. They throw InvalidOperationException when the stack is empty. They then decrement `_data.Count` and keep the result in a local called `num`. That value is the index of the top element. The method reads that slot, nulls it so the stack no longer holds a reference to the popped item, and returns the value. The comments already explain that the decremented Count is the top index, but `num` hides that role. Renaming it `top` makes the code say what the comments say.

This is a rename only. The pre-decrement, the indexing and the null assignment all stay as they are, so Clear's reliance on slots above Count being null still holds. I apply the same name in both the Tool and ToolConstraint versions to keep them parallel. No other code depends on a local's name. Existing Pop tests should keep passing: the returned top element, the reduced Count, the nulled slot, and the exception on an empty stack.